Several widget constructors and methods have parameter names that carry an unclear "MDES0" suffix, such as spacerHeightMDES0 and spacerWidthMDES0 in Spacer. These names are noise in signatures and IntelliSense. They should read as plain names like spacerHeight and spacerWidth. Behaviour must not change.

Spacer has two constructors. Both chain to the (page, widgetName) constructor. The first sets VerticalSize from its int argument, and the second also sets HorizontalSize from its width argument. The argument names end in an unclear MDES0 suffix that adds nothing. The doc comment already calls the single int "the height", so spacerHeight and spacerWidth match what it describes. I rename the parameters and their uses inside the bodies. The order (width, height) and the assignments stay the same. The same clean-up runs across the other widgets, such as owner, focusable and font. In each case I rename only the parameter and every use of it in that member.

The risk is callers that use named arguments, for example spacerHeightMDES0: 10. Those would stop compiling, so I should search the solution for such uses. Positional callers are unaffected. In FocusedBackground.setFont, renaming the parameter to font may hide an inherited font member of the same name. The body only uses the parameter, so it still does the same thing, but I should check it. There is no behaviour to test beyond a clean build. A quick check that Spacer(page, name, w, h) still sets HorizontalSize = w and VerticalSize = h guards against a slip in the swap.